Pooled enemies, such as this posse member, drop matter only on their first death. A reused instance's later deaths drop nothing. A leftover delayed Deactivate from an earlier death can also switch a freshly respawned enemy off. Each death should drop its matter, and a respawned enemy should stay alive.

In StarSenorController, the drop loop runs while toDrop is below matterDrop. Each piece adds its matterAmt to toDrop. toDrop is never cleared, so once an instance has dropped, every later life of that pooled object skips the loop. The comment there even calls this once per object. Die can also run on several frames, and each run queues Invoke("Deactivate", deathAnim.length). If the pool re-enables the object before those calls fire, they disable the new enemy. The fix is to reset toDrop to zero in OnEnable. I'm not putting the reset in the drop routine, because the while loop depends on the running total. Cancelling leftover invokes belongs in the base StarPosseController.OnEnable, which this class calls first. The base then re-queues SpawnPosseBehind after the cancel, so that call survives. The sibling posse controllers need the same reset, and so do the asteroid, fighter and spaceport. The asteroid also has to restore canDrop. The comments should describe the new behaviour. A test should take a dead asteroid back from the pool while its Deactivate is still pending, and check that it stays active.